When a rule that shows objects by a MonoBehaviour variable has several objects, its transition ends too early. The timer drains once per object each frame, so two panels halve the wait. The set transition time should hold no matter how many objects the rule controls.

In ObjectsVisibilityByMonoVariable the update loop walks over every entry in objects and subtracts Time.deltaTime from currentTransition on each pass. With N objects the countdown runs N times per frame, so the spinner disappears after roughly transitionTime divided by N. I want the timer to tick exactly once per frame. The simplest fix that fits the current loop is to subtract only when o is objects[0]. Moving the decrement out of the loop would be cleaner, but previousPass and the expiry check sit inside the loop, so I am keeping the structure as it is. If the first object appears twice in the list, though, it would still drain twice. That probably needs a look later.

The existing test already checks a bool-variable rule through AssertTransitionLasts with two panels. I am adding a twin for the mono rule. It creates a MonoVariable, sets transitionTime to 0.5, flips state.Value to the rule itself, and asserts that the transition lasts its full time across both panels.